Two weapon-grid calls can throw a null reference. Showing or hiding a locked weapon's gold back fails when no gold back was ever built. Toggling the draw radius fails on a weapon with no "radius_renderer" child. Both calls should just do nothing in those cases rather than break the game.

In the locked-weapon branch, the code calls CreateGoldBack when m_goldBack is null. It then calls m_goldBack.SetActive(_val) without checking again. The existing comment already says creation can be skipped in the full version, so _ignoreVersion callers can still be holding null after that call. The fix is to check m_goldBack again before SetActive. If there is no gold back, there is nothing to show or hide, so skipping it is correct. SetDrawRadius has the same weakness. It lazily caches transform.Find("radius_renderer").gameObject, and that throws when the child is missing. A weapon can have no radius child, so I only dereference the result of Find when it is non-null. The existing "if (m_radiusRenderer)" guard below then covers the rest.

A test should build a weapon with no radius child and a locked weapon whose gold back is never created. It should call both methods and check that no error is logged. I should probably also check any other callers that assume m_goldBack exists.